In the Excel options panel of the Office2PDF task UI, the label that heads the sheet-selection radio buttons is named as if it belonged to PowerPoint slides, although it always shows "Sheet Selection". Similar misnamings and typos exist elsewhere in the UI code, for example "Ouput" and "ouptup" in the output-path settings. Nothing the user sees is wrong, but these names mislead anyone reading or translating the forms and make mistakes likely later. The controls should have names that match what they do, with the visible text, layout and translation behaviour unchanged.

Right now the Excel options control declares a Label field called SlideSelection_text. It is created in InitializeComponent at position (47, 40) with TabIndex 18, it is added to the form's Controls, its designer Name string is "SlideSelection_text", and its default text is "Sheet Selection". In the translation block, the same field gets TranslationForm.GetString(26, "Sheet Selection"). So the control works correctly. Only the name is wrong. It probably came from a PowerPoint options panel that has a slide-selection label, and it was never renamed when the panel was adapted for workbooks.

I'm going to rename it to SheetSelection_text everywhere in this file: the field declaration, the designer comment, every property assignment, the Name string, the Controls.Add call and the translation assignment. I want the Name string changed along with the field so that the runtime control name matches the identifier. Nothing seems to look the control up by name, but I'll search the project for "SlideSelection_text" to be sure. If some other code finds it by string, that code has to change too. I'll also check whether there is a .resx next to this form that has entries keyed on the old name. Leaving a stale resource key would be confusing even if it does no harm. If a PowerPoint options form really does have its own SlideSelection_text, I must not touch it, because there the name is correct.

I thought about only fixing the designer comment, or keeping the field name and changing just the Name property. Both options leave the same mismatch in place for the next reader, and a partial rename makes the identifier and the runtime name disagree, which is worse. Renaming the field consistently costs little because the field is private and all its uses are inside this class.

The same cleanup goes through the output settings form. There chBox_ChangeOuputPath becomes chBox_ChangeOutputPath and Sec_ouptup_groupBox becomes Sec_output_groupBox, in the designer and in the code-behind. The code-behind uses them when it stores the Office2PDF_ChangeOutputPath property, when it hides them in the check-in mode, when it sets Checked and when it translates the text. A local variable there, valueMgr, which holds the vault cast to IEdmVariableMgr5, is also better named variableMgr. The stored property key "Office2PDF_ChangeOutputPath" is already spelled correctly, so saved task settings are not affected. The translation indices (26, 102, 103) stay the same, so existing translation files still line up.

Because this is purely a rename, a test should show that nothing visible changed. The project should build with no leftover references to the old names. The Excel options panel should still show "Sheet Selection" at the same place, translated through index 26. Saving and loading a task should still round-trip the change-output-path checkbox value. In check-in mode, the secondary output group box and that checkbox should still be hidden.